Three things in the main window need attention. First, the auto-lock does not hide private records when its time passes, even though the Hide button does. Second, the menu entries for restoring the database from the local drive do nothing, so a backup made with "Backup database to local drive" cannot be put back from inside the program. Third, the record check flags rows the program itself wrote as mismatched. Auto-lock should hide private records, restoring a local backup should replace and reopen the database, and the check should count only rows that are really wrong.

The Hide button handler, LogOut_Click, calls SetLoggedIn(False, False), and only NextToolButton.Click is wired to it. The auto-lock has a timer, AutoLockTimer, but its Tick event never reaches that logout. The simplest fix is to add AutoLockTimer.Tick to the handler's Handles clause, so the Hide button and the timer follow one path and cannot drift apart. I'll update the summary so it says both trigger the hide. How the timer's interval is set, and how a mouse move restarts it, probably lives elsewhere and still needs a look.

For restore, the "from Local Drive" entries under File > Restore Database and Tools > Database Utilities have no handler. The control names that carry them, ContentsMenuItem2 and HelpMenuItem, are unclear, but they are the ones to wire. The new handler will:
- exit if AppSettings.DatabasePath is empty;
- open a file dialog in the backup folder, read through SettingsStore with key AppConfig.GetConstantText(301) and defaulting to a "bkp" folder beside the database;
- filter the dialog to files named like the database followed by a suffix, which matches name.mydb.yyMMddHHmmss;
- ask for confirmation and stop on Cancel or No;
- close the database through CloseDatabase_Click so the file is released, copy the backup over it, and call OpenDatabase, which brings up the log-in.

If the copy throws, the database stays closed. That needs checking.

The record check loops over the rows of query c4527 and recomputes the hash with Database.ComputeRecordHash from a, e, b, f and s. It passes empty strings for the last three arguments. The code that writes rows includes u and o in the hash, so rows written correctly still fail the comparison with t and get counted. I'll call Database.GetRecordHash instead, which takes the same five columns. Its comment says it computes the hash the way the writers do, taking in the row's u and o; how it reaches those values still needs a look. A single shared routine keeps the check from drifting away from the writers again, which patching the arguments in place would not. Rows whose p is 6 stay excluded from the count.

Other files change alongside this. The log-in list strips the marker shown before a user's name. Without that, the remembered last user never matches when its entry carries a marker, and the selected value then carries the marker. A language combo hosted in a menu gets a binding context so it shows its items under Mono. Neither needs anything from this file.

Tests should pin down four things. The auto-lock Tick leaves records hidden just as Hide does. Restoring a local backup replaces the database file and reopens it at the log-in. Cancelling the dialog or answering No leaves the file untouched. Finally, freshly written rows give a mismatch count of zero, while a row with a changed column is still counted.